The WCF update operations for Celpay accounts and Celpay transactions crash or misbehave when a caller leaves optional fields blank. An empty balance, amount or date string throws during parsing, so the whole request fails. When an error occurs partway through a batch, the caller gets back whatever item happens to sit first in the result list rather than the error. Sending no items at all causes an index error. The transaction may also be committed even though an item failed. Blank fields should simply be skipped. Errors should be what the caller sees. Nothing should be committed when any item failed.

Right now both update methods, the one building a `TelnoVex.BOJ.clsCelpay` and the one building `clsCelpay_transactions`, call `double.Parse` and `DateTime.Parse` directly on the incoming strings: `solde`, `updated_at` and `created_at` for Celpay, and `montant` and `created_at` for transactions. These DTO fields arrive as strings, and clients often leave them empty. `solde` is probably computed server-side, and the timestamps are probably set by the database, so a null or empty value throws at parse time. That throw lands in the generic catch and turns an otherwise valid request into a failure. I'll guard each parse with `string.IsNullOrEmpty`. The BOJ property then keeps its default when nothing was supplied. I won't switch to `TryParse`, because a non-empty but malformed value should still fail loudly through the existing catch path rather than be silently replaced by a default.

The error paths have a second problem. Both catch blocks build a return object with `SL_RESULTAT = "FALSE"` and the exception message, then `Add` it to the result list. The method returns `Liste[0]`. If earlier items already succeeded and were added, the caller gets a success object back and never sees the error. I'll insert the error object at position 0, so index 0 always reflects the failure.

The `finally` block ends the transaction with `!lclsObjetReponse.OR_BOOLEEN`. `OR_BOOLEEN` is set to true by `SetValue` on each successful `pvgMiseajour`. So if one item succeeds and a later one throws, the flag can still be true, and the partial work is committed. I'll extend the rollback condition to also roll back when any list entry has `SL_RESULTAT == "FALSE"`. The lambda dereferences `x.clsResultat`. Every entry the method adds should carry a `clsResultat`, but the success-path construction is worth a look to confirm that. Otherwise the lambda would throw inside `finally` and hide the real outcome.

The last issue is the return when the list is empty, which happens when the caller sends no objects. `Liste[0]` then throws `ArgumentOutOfRangeException`. I'll return a fresh object whose `clsResultat` says FALSE, with `SL_CODEMESSAGE` "GNE0001" and the message "Saisie obligatoire !!! Objets". That matches the mandatory-input wording used elsewhere in these services, so clients can handle it like the other validation errors. For `clsCelpay` this is the WCF DTO type, not the BOJ one, because the method's return type is the DTO.

Nothing outside these two methods needs to change. The DTOs keep their string fields and the BLL signatures stay the same. It is probably worth checking whether other update methods in this file parse strings the same way. The visible scope, though, is just these two.

Tests should cover the following:
- A Celpay update with empty `solde`, `updated_at` and `created_at` succeeds, and the BOJ defaults are passed through.
- A transactions update with empty `montant` and `created_at` likewise succeeds.
- A malformed non-empty value still yields a FALSE result carrying the parse exception message.
- A two-item batch where the second item fails returns the error object and rolls back, with no rows persisted.
- An empty input list returns FALSE with code GNE0001 instead of throwing.